The drag-to-reorder code for column preferences is hard to follow. The list holds metadata fields, but the drag handler's variables and fields still talk about "contacts". It also keeps a redundant local copy of the current position, stores a boolean in a temporary only to test it once, and checks the Android version by casting to a raw number. I want this cleaned up so the names match what the list holds and the checks read plainly. Reordering must keep working exactly as it does today, because the code is otherwise easy to misread when it is next changed.

Today OnDragInsideRecyclerView takes the dragged view from the event's LocalState and the RecyclerView from the sender. It stores the dragged row's adapter position in _currentContactPosition, then copies that into a local currentContactPosition through an if block. On Location it finds the row under the finger, stores its position in _newContactPosition, scrolls one row at either edge, and calls adapter.SwapItems when the current position is not -1. On Ended it makes the view visible again, calls NotifyDataSetChanged, and scrolls to the new position if there is one. Every name in this path says "contact", but the adapter is a ColumnPrefsAdapter over fields, so the naming is simply wrong for this screen.

The local copy adds nothing. If _currentContactPosition is -1, the local stays at its initial -1. Otherwise it takes the same value. So the local always equals the field, and the guard before SwapItems can test the field directly. I will drop the local and the if block entirely. I will not keep it under a new name, because two variables that always hold the same value invite someone to assume they can differ.

The renames are _currentFieldPosition, _newFieldPosition, fieldView and fieldsRecyclerView. The two class members are private, so any remaining uses should only be in this class. I still need to search the file for every reference to the old names, including anything outside the hunks I am editing, so the build does not break and no stale "contact" naming survives. The comments around the scrolling and swapping logic already speak of fields and rows, so they can stay as they are.

Two small readability fixes belong with this. In the loop that builds ManipulatedFields, the result of MetaPrefs.GetColumnMetaIndex goes into a bool named ans that is used only once. Testing the call directly in the if reads better and keeps the out parameter where it is used. The API check before StartDragAndDrop casts SdkInt to int and compares it with 24. Comparing against BuildVersionCodes.N says the same thing with a named constant and matches the comment about API 24. N corresponds to 24, so the branch taken on any device does not change.

Behaviour has to stay identical, so the edge cases are the existing ones. The current position is recomputed on every drag event. When the dragged view is detached or scrolled out, GetChildAdapterPosition returns -1 and no swap happens. When no row is under the finger, the new position is -1 and nothing moves or scrolls. In Ended, the new position is reset to -1 only when it was set, and the else path stays as it is. None of these conditions change meaning with the renames.

A test, or a careful manual check if there is no instrumentation coverage, should pin down the following. Dragging a row up and down swaps items as the finger passes each row. The list scrolls one row when the finger reaches the first or last fully visible row. Releasing the drag restores the row's visibility, rebinds so row colours follow position, and scrolls to the drop position. A drag that ends over no row leaves the order untouched. On a device below API 24 and one at or above it, the drag must still start, which confirms the version check picks the same method as before.